The repositories do not agree on the names they use. The filter that decides whether queries see only stored rows or also pending, unsaved edits is spelled differently from one repository to the next. The change-event kinds read as past-tense states (Added, Modified, Deleted), not as the operation being done. Callers and event handlers need one vocabulary for every repository: FilterType.FilterCommitted and FilterType.FilterAll for queries, and RepositoryChangeType.Add, Update and Delete for events. What each repository returns and raises must not change.

In this EF repository, GetAll and GetBySpecification take an optional FilterType that defaults to FilterType.Default. When the caller passes OnlyCommittedAndChanged, GetAll returns GetCommittedAndChangedEntites, which is what the context tracks: stored rows plus pending adds and edits, minus pending deletes. GetBySpecification rejects a specification without a predicate. In its committed-and-changed branch it runs the predicate as compiled .NET code over the tracked objects. In the other branch the predicate is translated to SQL. Add, Update and Delete each call OnRepositoryChanging before touching the set or entry state and OnRepositoryChanged after. They pass RepositoryChangeType.Added, Modified and Deleted.

The trouble is naming, not behaviour. Another repository already uses FilterType.All where this one has OnlyCommittedAndChanged. The shared base that declares these members and raises the events should fix one set of names. I am using FilterCommitted for the old Default and FilterAll for the "include pending changes" case. The change kinds become Add, Update and Delete, matching the method names that raise them. I am renaming outright rather than keeping the old members as aliases. Aliases would leave two spellings for the same value, which is the confusion I want to remove.

The optional parameter default needs care. C# binds a default argument from the static type at the call site. The EF overrides should therefore carry the same default as the abstract declarations in RepositoryBase, which is FilterCommitted. A caller who omits the argument then keeps getting the committed-only path, whether it calls through the base type or the concrete class. The other repository, which used FilterType.All, moves to FilterAll as its default. That default differs from the base declaration, so it probably deserves a look. The enum definitions themselves, and every handler that switches on the old change kinds, need updating in the same pass. Any remaining reference to Default, OnlyCommittedAndChanged, All, Added, Modified or Deleted will stop compiling, which helps me find them.

Tests should pin the mapping down. Calling GetAll with no argument returns only stored rows. With FilterAll it includes a pending add and a pending edit but leaves out an entity marked for delete. GetBySpecification behaves the same way under both filters and still rejects a null predicate. Subscribers to RepositoryChanging and RepositoryChanged receive Add, Update and Delete for the matching operations, in that order. If set.Add throws, Changed is never raised.